The CSV exports in this business rules area have two defects. First, family head numbers come out padded with the digit '1' instead of zeros, so a short value like 23 shows as 1123 and no longer matches the format used for survey numbers. Second, the subset column is wrong for lookups that have no legacy ID. Those rows pick up the subset of some unrelated line that also lacks a legacy ID. Both the number padding and the subset column need to be correct in the exported files.

In the lookup export, each lookup's subset is found by searching LookupCsvLines for the first entry whose LegacyID equals the lookup's LegacyID. That is fine when a legacy ID exists. When lookup.LegacyID is null, though, null == null is true, so the first line with a null LegacyID wins and its Subset is written for the wrong lookup. The line just above already shows the fallback the file uses: it writes lookup.ID whenever LegacyID is null.

I'll do the matching the same way. When the lookup has a legacy ID, I compare legacy IDs as before. When it doesn't, I require the candidate to also have a null LegacyID and then match on ID, so a lookup without a legacy ID can't match a line that has one just because the raw IDs collide. I'm leaving the lookup != null guard as it is, so missing lookups still produce a null subset.

The second issue is in the two survey export loops. famheadnum is padded with PadLeft(4, '1'), while surveynum beside it uses '0'. This is a plain typo, and '0' is the intended fill in both places. Values that are already four or more characters are unaffected.

A test should export a lookup with a null LegacyID alongside other lines that also have null legacy IDs and check that the correct subset is written. It should also check that a famheadnum of 7 comes out as the non-breaking space followed by "0007".